The result screen at the end of a level waits for a scale-in animation of its panel before it reports the session's outcome and accepts input. The score panel should simply appear, so the outcome is reported and the player can continue right away.

Right now `GameViewResult.Logic` sets the score label, activates the panel, and then yields on `FiberAnimation.ScaleTransform`. That call scales the panel from zero to one along `showCurve`. Only after it finishes does `Logic` invoke `resultShown(session.State)` and start waiting for `continued`. The delay and the curve field exist only to serve that pop-in. The wanted behaviour is an immediate show, so I am dropping the yield, the `showCurve` serialized field and the `Fibers` using, which nothing else here needs.

The alternative would be to keep the call and give it a zero-length curve. That still costs a frame and keeps a dead inspector field, so I am deleting it outright. The blast logo's pop-in is also being dropped in the same effort. I should check prefabs for a leftover `showCurve` value; Unity ignores it, but it is noise.

The panel's prefab scale should probably be one, since nothing resets it to one any more. A test should pin down two things. First, `resultShown` is called with the session state before the coroutine's first yield. Second, `Logic` still only ends once the player continues.